Operators cannot run a security scenario for an alarm. Its run, meaning the confirmed steps, remarks and closing, is never stored. Opening the scenario from the alarms list should find the alarm's existing run or start a new one. Progress should persist so it survives reopening.

The definition proxy service today covers only definitions, their assigned events and steps. RemoveStep is its last operation, and nothing in it reads or writes a run of a scenario. The SecurityScenario entity is now an EntityBase with AlarmID, ScenarioDefinitionID and ConfirmedStepIDs. I need a lookup by alarm and a save. For the lookup I reuse PartsOf filtered on AlarmID and take FirstOrDefault, so an alarm with no run gives null. The presenter relies on that null to decide whether to warn that no scenario is assigned.

For saving I store a copy made with NewCopy, clearing the Alarm and ScenarioDefinition navigation properties so the store does not try to persist related graphs. An ID of 0 means insert, and I write the returned ID back onto the caller's object so later saves update. Otherwise I update with clientWins. The test should open, confirm a step, add remarks and close, then check GetExecution returns those values.